When a store's currency has no parity row for a sale's date, the invoice for that receipt prints wrong amounts, where it should print the amounts the sale holds. The invoice must keep the sale's own figures in that case, so bills stay correct.

In ConvertToDevise, when PariteMonnaieDevise is exactly 1, the code returns Math.Round(PariteMonnaie.Monnaie1ToMonnaieRef(Montant, 28), Round) unconditionally. If the sale's date has no parity row, PariteMonnaie.PariteMonnaie1 reads as 0. Monnaie1ToMonnaieRef then probably multiplies by zero, or fails on a division, and either way the sale's amount is lost. The fix is to apply the first parity only when PariteMonnaie1 is non-zero and otherwise pass Montant through unchanged, still rounding to Round. I would rather guard here than change Monnaie1ToMonnaieRef itself, because other callers may rely on how it behaves now. The path where PariteMonnaieDevise is not 1 still needs a look, since it probably has the same weakness.

A test should bill a receipt made for a store whose currency has no parity row for the sale's date. It should assert that the single detail line's "Montant TTC." equals the amount the sale holds, 30, rather than zero or an error.